The Selmevex Core licence tests set the granted ProductBit mask on MachineLicenseInfo.Instance directly. The program itself never does that: only the licence manager grants bits, and the Bit setter is being closed to outside code. Once it is, these tests stop compiling. They should reach the product factories the way the program does, through the singleton and its ApplicationMode alone. They should also assert what a machine with no granted bits actually gets: the lowest edition name, and a refused consistency check for both workstation and server.

Right now the Factory helper takes a mode and an optional bit mask. It writes both onto MachineLicenseInfo.Instance and returns its ProductFactory. One test uses that to build a workstation factory carrying the bits that UpdateBits computed, then expects "Selmevex Core Workstation Professional". The consistency test hands in partial masks: WorkstationProduct | MinimumAdapter for the workstation, and ServerEnterpriseAdapter alone for the server. It expects both to be refused. Once Bit has an internal setter, none of that compiles from the test project.

I could expose internals to the test assembly. That would defeat the stated intent at the top of the class, though, which is that factories are reached as the program reaches them. Nothing in MachineLicenseInfo grants bits, so the honest fix is to drop the bit parameter and test what a real, unlicensed machine sees. UpdateBits still returns the computed mask, and those assertions stay. That mask is never granted, though, so the edition assertion moves to factory.ProductEditionName and expects the lowest edition, "Selmevex Core Workstation Exchange". I'll add a comment saying why. The consistency test is renamed to describe a licence without the critical bits, since partial masks can no longer be built. It keeps the "A valid license was not found" message check on the workstation side.

For the server case I'll check against a fresh MachineLicenseInfo rather than the singleton. The singleton is shared and mutable across tests, because each Factory call rewrites its ApplicationMode. A new instance probably keeps that check free of whatever state other tests leave behind. The tests should pin down that refusal happens on both modes with nothing granted.